The file manage service reads and deletes whatever path a caller passes, even files anywhere on the machine. Names should be taken relative to the program's folder, and anything that resolves outside that folder should be refused. The tests need to follow this.

FileUtil.GetFullPath now only combines the name with the application base directory and normalises it. An absolute name or one with ".." therefore lands wherever it points. I plan to make it compare the resolved path, case-insensitively, against the base folder plus a trailing separator, and throw UnauthorizedAccessException when it falls outside. I will also make it public so the ticket file service's delete path can resolve the name through it before building its "bak" folder.

This hosting test writes a temp-folder file and asks the remote GetFile for it by absolute path. That request would now be refused. So I will write the file under AppDomain.CurrentDomain.BaseDirectory, pass only the bare name over the channel, and delete it by the combined path. The in-process service test should pin both sides: a relative name inside the folder round-trips, and a temp file outside it throws.